The using block at the top of this Locations page imports several namespaces the file no longer needs. These are evlabex._EventHandlerModels, evlabex._Services, the static evlabex._Logic.Enums, evlabex._Models.Shared and evlabex._Models.EventArgModels. I want only the imports the page actually uses, so the file reads cleanly and stops depending on namespaces that are being consolidated elsewhere.

This file, in namespace evlabex._Scenes.Locations, still carries imports that I believe are now unused: evlabex._EventHandlerModels, evlabex._Services, the static evlabex._Logic.Enums, evlabex._Models.Shared and evlabex._Models.EventArgModels. The same cleanup is happening across the Routes, Settings and Files pages, where evlabex._Models.Shared and several manager or API namespaces are being dropped. The types these pages rely on appear to live under evlabex._Models and evlabex._Logic, which stay imported. So I'll delete the stale usings and keep everything else, including evlabex._Logic, evlabex._Helpers, Plugin.Media and the Xamarin imports.

The risk is the static Enums import. If any unqualified enum member in this file came through it, removing the import breaks the build. I still need to check that every enum reference resolves another way, for example through evlabex._Logic or a qualified name. No behaviour changes, so there is nothing to test at runtime. The check that matters is that the project compiles without new warnings or errors.